In the hotel quota report, the user can select cells across several room-type rows and several days and then make a booking request with the room dialog. When the selection crosses more than one row, the booking request handler can record the same room type more than once. The result is duplicate waiting quota requests for one room type. Selecting two room types over two days should store exactly one request per room type, the same way the other selection handler already treats room types.

The booking request handler walks `selectedCells` and adds the row's `RoomTypeId` to `RoomTypeIds` each time the row handle changes. The existing comment already admits the flaw: the selected cells are ordered by column, not by row. With rows 0 and 1 selected for two days, the walk goes row 0, row 1, row 0, row 1, and each room type ends up in the list twice. The requests saved later from `RoomTypeIds` are probably duplicated to match. The second handler further down the file already guards with `RoomTypeIds.Contains` before adding.

I'll use that same Contains check in the booking handler instead of sorting the cells by row. Sorting would change the order in which the marker checks on each cell run, and I don't want to disturb that. The row-change test stays as it is, because cells still have to be read per row. The comment about a row being visited again needs rewording to say the id is added only once. The comment in the other handler that contrasts itself with the booking handler also needs updating, since the two now agree. I also need to confirm where `RoomTypeIds` is cleared, so that a repeated click doesn't carry ids over.

The test sets up a second hotel room type ("TWN") and gives it a contract quota. It selects both rows across `Day` and `Day.AddDays(1)`, answers the dialog with one room and saves. It then checks that `GetTempQuotaList` with `OnlyWaiting` returns exactly the two room type ids, ordered. That check catches duplicates because any repeated id would make the sequences unequal.